Two structural-analysis entities fit poorly with the rest of the library. The six stiffness values on IfcBoundaryNodeCondition exist only as auto-properties. Internal code such as readers, duplication and derived warping conditions cannot work with them directly, the way it does with other entities' attributes. IfcStructuralLoadTemperature names its temperature deltas differently from the naming we want. Its public properties should be called DeltaT_Constant, DeltaT_Y and DeltaT_Z. Reading, writing and duplicating these entities must behave exactly as before, and their STEP output must not change.

At present IfcBoundaryNodeCondition declares TranslationalStiffnessX/Y/Z as IfcTranslationalStiffnessSelect and RotationalStiffnessX/Y/Z as IfcRotationalStiffnessSelect, all as compiler-generated auto-properties. Nothing inside the assembly can reach the storage except through the setters. Most other entities in this code keep an internal m-prefixed field behind each public property, so this class is the odd one out. Any internal code that wants to assign these values directly has no field to assign to. That probably includes the parse routine, the duplicate constructor, a derived warping condition, or other serialisers touched elsewhere in this work.

For this class I am converting each property to an explicit internal field: mTranslationalStiffnessX through mRotationalStiffnessZ. Each field starts at null, and the public property simply reads and writes it. I am not adding logic to the accessors, such as nulling checks or release-dependent behaviour. The aim is only to expose storage to internal code while the public surface stays identical. Callers of TranslationalStiffnessX and the rest see no difference, and the default is still null, as an uninitialised reference auto-property would have been. Keeping the fields internal rather than public avoids growing the public API with two names for the same value.

For IfcStructuralLoadTemperature the change is a rename. DeltaTConstant, DeltaTY and DeltaTZ become DeltaT_Constant, DeltaT_Y and DeltaT_Z. These stay auto-properties defaulting to double.NaN, because nothing here needs field access. The rename touches the duplicate constructor, the (db, constant, y, z) constructor, BuildStringSTEP and parse. The order of values in BuildStringSTEP stays constant, Y, Z, and parse still strips three doubles in that same order. So STEP files read and written through this class are unaffected; only the C# member names move. NaN as the unset marker is kept, so values(...) should still emit unset for any delta that was never assigned. That is worth confirming rather than assuming.

The rename breaks source compatibility for anyone calling the old names. I need to search the rest of the project for DeltaTConstant, DeltaTY and DeltaTZ. That covers any XML, JSON or other serialiser, any mapping by attribute name, and tests and samples, and each use has to be updated. If a serialiser derives element or attribute names from the property names by reflection, the rename could change that output. I need to check for this and either pin the external name or accept the change deliberately. The same search applies to IfcBoundaryNodeCondition subclasses and readers, which may now want to use the m-fields. Related work elsewhere adds a plain IfcMaterialProfile(DatabaseIfc) constructor, which probably serves the same internal readers that need to build objects before filling them in.

Edge cases are small. Boundary node stiffness selects may legitimately be null, and the explicit fields keep that. Temperature deltas may be NaN for unset, and parse presumably returns NaN for '$' through StripDouble as before. The duplicate constructors still copy all three deltas and should still carry the stiffness values across.

Tests should pin down a few things. Parsing a STEP line for an IfcStructuralLoadTemperature with a mix of set and unset deltas must yield the right DeltaT_Constant, DeltaT_Y and DeltaT_Z values. Writing it back must produce the same text. A duplicate must keep all three. For IfcBoundaryNodeCondition, a test should check that the stiffness properties default to null. It should also check that a value set through a property reads back identically and survives STEP round-trip and duplication.